On Mono, setting the default printer fails. The code asks for the "WScript.Network" COM object by ProgID, and that lookup throws because Mono has no such COM class. Printing jobs that switch printers therefore break off. On Mono this step should set the default printer through CUPS. Windows should keep using WScript.Network as it does today.

The printer-setting routine creates its object with Type.GetTypeFromProgID("WScript.Network") and Activator.CreateInstance, then drives it late-bound through Object. On Mono the ProgID lookup throws, so we never reach the default-printer logic. The project already has a CUPS-backed class, WshNetworkCups, in stubs/Wsh. Because every call after creation goes through Object, I only need to choose a different Type. I check Type.GetType("Mono.Runtime"), the same way the new shell-open helper in another file detects Mono. When it is Nothing I keep the ProgID path, and otherwise I use GetType(WshNetworkCups).

Putting the switch at type selection leaves the late-bound calls and the "already the default / default left in place" result logic untouched. Wrapping every call would spread the change much further. This only works if WshNetworkCups exposes the same members the routine calls, and that still needs a look. A test should pin down that on Mono the routine makes no COM call, returns normally, and reports the result for a printer that is already the default.